The legion join test in the social tests clicks the join button without setting when the player may next join a legion. The outcome then depends on whatever default the fake server and local player data hold, so the test is fragile. The test should state that condition outright, with a player whose waiting period after leaving a legion has clearly ended, so the join button takes the search path.

The test sets up the LegionDetail placeholder, fires Notice.OnSwitchToView for ViewManager.LEGION_VIEW, then clicks "ButtonJoin". The join button probably looks at canjoinguildtime to decide whether the player is still in the cooldown after leaving a legion. Nothing in the test sets that value, so the branch it takes depends on defaults and may not be the search flow the test goes on to check. I'll fix a timestamp three days before the current UTC time. That is well beyond the one-day wait, so clock drift during the run cannot push the player back into cooldown.

The value has to be set in two places: on m_server.PlayerById(playerId).info, and on PlayerData.instance.playerInfo. The client probably checks its local copy and the server checks its own, so setting only one could leave them disagreeing. Both writes happen before the view switch, so the UI reads the new value when it opens. I could also add a companion case where the wait has not yet passed and the join button is refused.